Item cells label each entry by reading the raw Name field straight from whichever item table holds the ID. That text can disagree with how item names appear elsewhere in the game. The cell label should show the same name every other screen shows for that item.

Right now the cell checks EquipData, then UsableItemData, then UnUsableItemData by itemID. Each branch copies that table's Name into CellItem.Name.text. If none match, the label keeps its old text, as the comment says. Each branch reads its own table directly, so any shared naming logic elsewhere is skipped here. I'm routing name lookup through a shared helper, ItemDataUtility.GetItemName(itemID), which is probably being introduced or extended alongside this.

I'm keeping the three ContainsKey guards rather than collapsing them into one helper call. That keeps the fallback unchanged: an unknown ID still leaves the previous text, and I don't have to guess what the helper returns for a miss. The icon lookup after this stays as it is. Other places that read Name directly probably need the same treatment. A test should check that an ID in each table gets the helper's name, and that an unknown ID leaves the label untouched.